Token offsets from the whitespace tokenizer are off. A token's start offset points at the separator before it, or further back when several whitespace characters sit in a row or the text starts with whitespace. In the documented example "ab cd ", "cd" is given as (2,5) when it should be (3,5). Also, the last word is lost when the input does not end in whitespace. Each token's start should point at its first character, and the trailing word should be kept, because consumers depend on these offsets and on the full token set.

In createTokens, a whitespace character closes the current token, probably only when it is non-empty, which is what the !flag check seems to guard. That token is added with byte_start_ and byte_end_, and then byte_start_ is set to byte_end_ before the whitespace is counted. So the next token starts on the separator. When whitespace repeats, or comes at the start of the input, the empty-token branch never moves byte_start_ at all, so it falls further behind. The fix is to move byte_start_ to byte_end_ after the whitespace advances the end offset, and to do it on every whitespace, whether or not a token was closed. Leading and repeated whitespace then no longer widen the span. byte_end_ keeps advancing exactly as it does today.

The dropped last word has a different cause: tokens are only emitted when whitespace closes them. I want one helper that flushes whatever is left, skipping it if it trims to empty, and I call it after the character loop in both the string path and the stream path, just before tokenVectorMap gets the vector. I fold the flush into the tokenizer itself rather than appending a space to the input, so the offsets stay true to the real text. I also correct the doc example. The test should feed "  ab  cd\n\nef gh" and expect ab@2-4, cd@6-8, ef@10-12 and gh@13-15 from the plain-file, gzipped and string entry points. The line-mode offsets in that test still need a look.